Sub-question rows that are set up without a Skip toggle throw a null reference during Init, which breaks building the questionnaire. The Skip toggle should be optional. Rows without one should initialise normally, and their Yes/No toggles should still raise the change notification.

Right now Init dereferences toggleSkip unconditionally. It is used once to show or hide the toggle based on whether the question's category is WorkEnvironment, and once to hook its onValueChanged into onSubQuestionChanged. If a sub-question setup has no Skip toggle assigned, the first access throws. That aborts Init before the Yes/No listeners are wired, and probably leaves the surrounding question half built.

I'll guard both uses with a null check instead of requiring every setup to carry a Skip toggle. A row without one simply has nothing to show or hide. The toggleYes and toggleNo listeners stay exactly as they are, and the existing note that one click can raise the event twice is still true. A test should initialise a sub-question with toggleSkip unset for both a WorkEnvironment question and another category. It should confirm no exception is thrown and that changing Yes or No still fires onSubQuestionChanged.